When an enquiry result contains several offence records, the "Tatdaten" blocks in the generated PDF overlap: the lower rows of one record collide with the heading and first rows of the next. Each record should get enough vertical space for all its fields.

ToPdf places every frame of a record at StartLine + Num * L plus a row offset. The heading goes at offset 0, and Tatdatum and Tatzeit go at offset 1. L is the stride between consecutive records, and it is currently 6. The frames further down the method probably reach beyond row 5 of the block. If so, record Num's last rows land on the same lines as record Num+1's heading and first fields. The clean fix is to make the stride match the block's real height, so I am raising L to 8. I am not shifting individual offsets or shrinking fields. I still need to confirm the highest row offset plus frame height actually fits within 8 rows.

Callers that position content after the list probably compute their own start line from the record count. If they assume 6 rows per record, they need updating too, and I have to check them. A test should render at least two records and check that the second block's heading starts at StartLine + 8, with no frames sharing rows across the two records.